When a new game tip appears while an earlier one is still fading, it can stay faint or invisible, because the earlier fade is never reset. Likewise, resuming the cooldown display can stack a second once-a-second tick, so the countdown drops too fast. Both should behave correctly.

On StartCDProgress, UI_Main calls InvokeRepeating("OnCoolDown", 0, 1) whenever _startCoolDown is set. It does this without checking whether a tick is already scheduled. If the event fires while a cooldown tick is still running, say the event is sent twice or a skill tap has already started one, two repeating invokes run and OnCoolDown fires twice a second. The fix is to call CancelInvoke("OnCoolDown") just before scheduling. That makes the resume replace any running tick rather than add to it. I prefer this to checking IsInvoking and skipping, because restarting at offset 0 also refreshes the display at once.

For tips, StopCoroutine("TipShowEffect") halts the coroutine, but any TweenAlpha it started probably keeps running on _gameTip, or leaves the alpha partly faded. I reset it with TweenAlpha.Begin(_gameTip, 0, 1) before restarting, so each new tip begins fully opaque. I should check that TipShowEffect's own fade still starts from 1. Tests should show a single tick per second after repeated StartCDProgress events, and full alpha on a tip shown mid-fade.